When a test opens a dialog it did not queue an answer for, the form test harness does not close it. The timer that watches for dialogs only runs while replies are waiting, and it skips modal forms when the queue is empty. The unexpected message box stays open and the test run hangs instead of failing. Any modal dialog that opens during a test should be recorded in the list of dialog texts and closed, so the test continues and fails with a clear assertion.

Right now `Answer` enqueues a reply and starts `dialogTimer`. The tick handler then looks through `Application.OpenForms` for a modal form that is not `answered`, but only if `replies.Count > 0`. It records the text (the `msgbox_text` field when there is one, else `Text`), dequeues and runs the reply, and stops the timer once the queue is empty. So after the last expected reply the timer is off, and before the first `Answer` call it never started. A dialog the test didn't expect blocks the modal loop with nothing to dismiss it, and the test hangs.

I'll start `dialogTimer` in the `FreshFolder` setup and never stop it from the tick handler, so it watches for the whole test. Any modal form that is not `answered` gets recorded in `Said`. If a reply is queued it handles the form as before; if not, the form is closed. A closed message box probably returns a cancel-like result, the code after it runs, and the test's assertions on `Said` or the app state fail. Another option is to throw from the tick, but an exception on a timer tick inside a modal loop would probably not reach NUnit cleanly, so closing is better. The summary on `Said` should now say it holds every dialog that opened, not only the answered ones.

Left to check: starting the timer again in each setup is harmless because Start on a running Timer just keeps it going. Leftover replies from a test that never used them may still sit in the queue for the next test, and that is probably worth a look. A test should open a dialog with no queued answer and then confirm the run goes on and that `Said` contains that dialog's text.